The frame report header is written with an interpolated string even though it contains no placeholders. That is misleading to readers and draws analyzer warnings. The header should be an ordinary string literal, and the printed output must stay exactly "--- frame report".

The report routine prints a header line and then several lines that fill in values such as time, weather code and active particle systems. Those value lines really need string interpolation. The header "--- frame report" has nothing to substitute, yet it carries the $ prefix. This is harmless at runtime, but it suggests interpolation where none happens, and linters flag it as a needless interpolated string. The likely cause is that the line was copied from the lines around it.

The fix is to drop the prefix from that one literal. I leave the other Console.WriteLine calls alone because each of them has placeholders, some with format specifiers such as :00, that depend on interpolation. The header text has no braces, so removing the $ cannot change what gets printed. Any test that compares the report output should still see the same first line.